The list of well-known custom field definition names has no entries for several fields we now need to carry through migrations. There is no shared name for a matter's agent, conveyancer or assigned user. There is none for a contact's fifteen custom text slots and its free custom text. Where and when a person arrived in the country, the race flags a person reports, and an employer's figures are also missing. Without shared names, each agent would invent its own strings, and the definitions would not line up across sources and targets. Every one of these fields should have one agreed name.

The class `CustomFieldDefinitionPacketNames` holds the agreed names for custom field definitions, such as `Appeal_Considered`. Each is a public static get-only string initialised with `nameof` of itself, so the value always equals the identifier. The block sits inside pragmas that turn off the IDE1006 and RCS1016 naming rules, which is why underscores in the names are allowed. The fields I need have no entry here yet. Callers would have to use bare literals, and a typo in one of them would quietly produce a second, unmatched definition.

I will add the new names at the end of the class, before the pragma restores, so they stay under the same suppression. They fall into groups. The participating-user roles are `Agent`, `Conveyancer` and `Assigned`. The contact slots run from `Custom_String1` to `Custom_String15`, plus `Custom_Text`. Arrival has `Arrival_City`, `Arrival_Region` and `Arrival_Date`. The race flags are `Race_IsWhite`, `Race_IsAsian`, `Race_IsBlack`, `Race_IsIndian` and `Race_IsHawaiian`. The employer figures are its code, tax number, business type, NAICS number, year established, total and US employee counts, and gross and net income. Each group gets a short summary comment, like the existing entries.

I keep the existing shape of static properties with `nameof` rather than switching to `const`. Mixing the two styles in one class would be confusing. The `nameof` initialiser also means the value cannot drift from the identifier. The catch is that these values are not compile-time constants, so they cannot be used as constant patterns in a switch. Elsewhere, the switch on `Input.Final.Kind` is being rewritten to `var k when k == ...` guards, which probably reflects that same limit for the kind names. Anyone who wants to switch on these new names will need guards too.

Some edge cases need care. A property named `Agent` inside this static class is legal, but in files that also refer to the `Agent<...>` base types, callers must qualify it through the class name. Leaving it unqualified could be read as the type. The custom slots are numbered 1 to 15, with no slot 0. If a source has more slots than that, the extras will have no agreed name and need a decision. The code that maps source fields onto these names in the extract and inject agents still needs a look, so that each one uses the new names instead of literals.

A test should reflect over the class's public static string properties. It should check that each value equals its property name. It should check that no two values are equal, because two definitions sharing one name would collide. It should also confirm that existing names such as `Appeal_Considered` keep their values, and that all of `Custom_String1` through `Custom_String15` are present.